An organism's critical mass is set to the number of chromosomes, not the number of genes. This happens both when a genome is created and after gene duplication. Genome size and the mass-based logic are therefore wrong. Critical mass should reflect the total number of genes across all chromosomes.

Right now GeneDuplication returns GenoType.Count(), the length of the chromosome array, and its doc comment says so outright. The caller assigns that result to CriticalMass. CreateGenome does the same thing with Genotype.Count(). Any organism with two chromosomes of one gene each ends up with a critical mass of 2 only by coincidence. A single chromosome holding many genes reports 1. Duplication and deletion then never change the value, even though they change the genome's size. The fix is to sum the Count of each chromosome list in both places, and to correct the doc comment and the caller's comment that describe the old meaning.

Since the two sites must agree, I'll change them together. A chromosome emptied by deletions simply contributes zero. While in that area I'll also stop the chromosome reader from indexing past the end of the Genes array, which it currently assumes never happens. Tests should check that a child's CriticalMass equals its gene count, and that the reported average genome size matches.